When a dragged sequence of cards is dropped somewhere invalid and goes back to where it was, the undo history is left corrupted. Afterwards, Undo does not reverse the last real move. A refused drag should leave the history exactly as it was, so that Undo restores the last accepted move.

When a drag starts with linkedCards present, the code pushes a CardData for this card onto GameManager.savedActions. The comment there says it has to come first so the card's position is recorded before it moves. If the drop finds no collider, the code pops once and returns the linked cards. The inline note says CardData also stores the linked cards, so the push probably puts more than one entry on the stack. A single Pop then leaves leftovers behind, and the next Undo acts on the refused sequence rather than the previous move.

I'd rather not count by hand how many entries CardData pushes, because that couples this code to CardData's internals. Instead I record savedActions.Count in a new field just before the push, and on a failed drop I pop until the count is back to that value. This works no matter how many entries CardData adds, including just one. The existing test moves 7C and then tries a 2D onto D. I'll extend it so that "click Undo" afterwards shows row 5 as "## ## ## QC". That shows the last accepted move was undone, not the refused sequence.